The cookie store misbehaves in several ways. After clear(), the next cookie that is added or updated throws, and the old count lingers. Building the store from an existing CookieContainer and a Uri leaves the list empty and the base address unset, so nothing is tracked. Duplicate keys in a cookie string are missed when the separator is followed by a space, as in "a=1; A=2". An updated value containing a comma is stored as is. I want clear() to leave a reusable empty store, the container constructor to load its cookies, duplicates found despite spacing, and commas in updated values handled.

Right now clear() nulls every slot and then sets all to null, but leaves allNum alone. The two growth paths both check all == null and then read all.Length to size the new array, so the first add or update after a clear throws. Even if it did not, a stale allNum would make later searches walk slots that no longer exist. In the container-based createCookie, noUpdate is set to true before updateCookie is called. Per the existing comment, updateCookie returns at once when noUpdate is true, so allNum is reset to zero and nothing is loaded. cookieWeb is also never set from the uri.

For the growth paths I keep the existing null check and size the new array as 50 more than the old length, treating a null array as length zero. The copy loop already guards on temp != null, so nothing else needs to change there. This is better than allocating an array inside clear(): the comment and callers expect clear() to leave all null, and the growth code already half-handles that case. clear() also has to set allNum to 0 so the store really is empty. In the container constructor I set cookieWeb from publicSub.analyseWebsiteBaseAddress(uri.ToString()), reset allNum, load the cookies with updateCookie, and only then set noUpdate. That way the list holds what the container gives for the uri, and later updates are still ignored as intended.

The duplicate check in createCookie(string, string) compares the key prefixes with ToLower only. After splitting on ';', a key after "; " carries a leading space, so "a=1; A=2" is not seen as a repeat. Trimming both prefixes before the case-insensitive compare fixes that. When an existing cookie's value changes, I store it with commas replaced by %2C. This is probably because raw commas in a value cause trouble once the cookie goes back into a CookieContainer. Whether the path that adds a brand-new cookie encodes commas the same way still needs a look. The same clear, sync-order, trim and null-growth fixes are being made in the companion cookie class.

Tests should cover these cases. Adding and updating after clear() must succeed, with the count starting from zero. Building from a container must fill the list and the base address, and a later update must be ignored. "a=1; A=2" must keep only A=2. Updating a value to one with a comma must store %2C.